Three loops in the L10 report class (interstitial condensation, Emilia EtaU and Emilia EtaGn) leave the type of the verified-element loop variable implicit. The compiler cannot check members such as Tag and Nome, and the code may not build under stricter compiler options. The loop variable should have a definite type so these report sections compile cleanly and print exactly as they do now.

Each of these loops iterates `ElementiVerificati` of a verification with `For Each e In …`, with no `As`. In VB.NET the type of `e` then depends on context. If a variable named `e` already exists in scope, the loop reuses it. Otherwise the type comes from Option Infer, and if inference does not apply or the collection is not strongly typed, `e` falls back to `Object`. In that case calls like `e.Tag.Split("|")` are late-bound: they are not checked at compile time and are rejected under Option Strict On. Declaring `e As clElementoVerificato` inside the loop header removes that dependency and makes the member access early-bound. I prefer this to relying on project-level inference settings, because it is local and explicit.

The risk is a runtime cast. If `ElementiVerificati` can hold anything other than `clElementoVerificato`, the typed loop throws `InvalidCastException` where late binding might have worked. I need to confirm the collection's element type. I should also look for other untyped `For Each e In` loops in this class, which the accompanying qualification work elsewhere suggests may exist. The report output must not change: a test should render the condensation, EtaU and EtaGn sections, including the "El" row, and compare them with current output.